The dungeon integration tests reach the dungeon and cover losing a mission, but nothing checks the basic loop of exploration. That loop is moving from the start room into a neighbouring room, having that room's event open, picking a choice, seeing the necron awakening respond, and winning when the event is the mission's objective. A regression anywhere along that path would go unnoticed. I want a test that walks the team into the next room, plays its event's first choice, and checks the awakening gauge, the alarm level and modifier, the popup, and the resulting victory.

The test helper ToDungeon starts a new game, waits for the intro scene, and then does by hand what the hub launch will do. It builds a Deployment from the team's techpriests, the given canticles and the first mission from the MissionLibrary, then goes to the dungeon through UILoading. The mission is always the first one, taken with GetFirstMission, so a test cannot choose which mission it deploys on.

The new test needs the player's side of a room transition, and I want to drive it as a player would. I find the one room tile that CanInteract returns true for, and I fire its RoomTrigger's OnMouseDown and then OnMouseUpAsButton, the way a click would. I then wait until an action-text element (UIExploEventActionText) exists, which means the room's event opened, and check that the mechanicus data now records that room. I choose by sending pointer enter, down and up to the single choice on screen. Calling the choice's actions directly would skip the UI wiring I also want covered. I put this in a small helper, EnterNextRoomAndChoose, because later tests will probably chain rooms.

The scene and data built in the test setup have to support this, so those parts change too. The room tile prefab gets a child named "Trigger" carrying a RoomTrigger. The UINecronAwakening element gets a UIPanel, and its "txtBuffDescription" child gets a progressive text component that writes the modifier out. The door event becomes noDialog, with one door action. The mission's objective becomes a "Cache" event set to autoExecute, whose single "Search" choice wakes the necrons by an overridden 5 and then ends the event. Whether the objective lists this event and how it is placed in a room still needs a careful look in the setup code.

The test pins down these outcomes. The room entered is in visitedRooms. The top input context becomes InputContextUINecronAwakening. The gauge reads 2 + 5, which I assume is the base from the first room's entry plus the override. The alarm level is LEVEL_1, and a dungeon modifier exists for it. After OnClickContinue on the awakening UI, the current blackbox task becomes TaskExploVictory, because the event was the objective. The team's room is no longer the start room. I want the 2 + 5 written that way in the assertion so the two parts stay visible.

For edge cases, I use Single() both for the interactable room and for the choice on purpose. If a layout change ever gives two reachable rooms or two choices, the test should fail loudly instead of quietly picking one. The StepUntil calls for the event and the awakening carry messages so that a timeout says which stage stalled.

Finally, I give ToDungeon an optional Mission parameter placed before canticles, falling back to the first mission when none is given. The new test still uses the default, but other tests can then deploy a purpose-built mission without copying the deployment code. I need to check that existing callers of ToDungeon do not pass canticles by position, since the parameter order moves.